LoadAllDataPartial on FormulationMaterials is public but is not part of the IFormulationMaterials contract. Callers that depend on the interface, rather than the concrete class, therefore cannot reach it. It should be available through the interface, like the other material operations.

Right now LoadAllDataPartial takes a request id, a material list, a BOM header and an optional layout, and it falls back to a default layout when none is passed. It is declared as a plain public method on the partial class FormulationMaterials. Because it has no Implements clause, the interface does not expose it. The same holds for sibling members such as SynchronizeMaterialDefinitions, ResequenceOrder, RemoveAllChildEntities and ComputeCalculatedParameters. Favorites, BOM header and prices have the same problem with their own interfaces.

I am adding Implements IFormulationMaterials.LoadAllDataPartial with the signature unchanged, so the optional aCurrentLayout default stays as it is. The interface member has to be declared with matching parameters, including the Optional default; I still need to check how it is declared. A test should resolve the interface and call LoadAllDataPartial through it, both with and without a layout, to confirm the behaviour matches calling the concrete class directly.